PlayerPrefs migration breaks on both platforms. Where prefs are stored as an XML map file, reading them fails because that file is not a plist dictionary, so no keys get migrated. On iOS the code looks for the prefs plist under a hard-coded root `/Apps/...` path instead of inside the app's own container. Migration should list every saved key and value on both platforms.

The first branch already loads the prefs file into an XmlDocument `doc`, but it then reads the same file a second time through `Plist.readPlist` and casts the result to a dictionary. That file is a `<map>` of `<int>`, `<float>` and `<string>` elements, each carrying a `name` attribute, so the plist reader is the wrong parser, and the cast throws when the root is not a dictionary. Since `doc` is already loaded, I will walk the child elements of its document element and build the dictionary myself. The key comes from `name`. For int and float the value comes from the `value` attribute, parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale cannot misread "0.5". Any other element, strings included, takes its InnerText. Other element kinds, if any exist, will come through as text, which is probably fine for logging.

On iOS the path is built from a literal `/Apps/{bundle}` root, which is not where the app's container lives. `Application.persistentDataPath` points at Documents inside the container, so `{persistentDataPath}/../Library/Preferences/{bundle}.plist` reaches the real plist. The iOS test harness needs to match this layout: prefs JSON under `Documents`, the plist expected at `Library/Preferences/<bundle>.plist` under the data dir, and no `/Apps` directory created. The tests should check that coins (10) and music (0.5) show up in the migration log lines.